When the game runs in Brazilian Portuguese, some texts still show up in Spanish. These include the "store is not available" notice, the purchase thank-you message, and the long "did you enjoy the game" pitch for the extra levels. The menu label shows "MENÚ" with a Spanish accent, and the share message starts with an inverted Spanish question mark. Portuguese players see a mix of two languages, and it looks unpolished, right at the points where we ask them to buy or share. Every string in the Portuguese table should read as natural Brazilian Portuguese.

The Portuguese table in Texts fills `temp` with lowercase English keys mapped to translations, and several entries are plainly copied from the Spanish table and never translated. "The store is not available" maps to "La tienda no está disponible…", "Thank you for your purchase" to "Gracias por su compra", and "Did you enjoy the game" to a Spanish paragraph with "¡¿Te lo vas a perder?!". The "Menu" entry uses "Menú", which is Spanish spelling; Portuguese writes "Menu". The share message is already mostly Portuguese but keeps the leading "¿", which Portuguese does not use.

The fix stays inside the data. I replace each value with a Portuguese equivalent and leave the keys and the `.ToUpper()` calls exactly as they are. Menu keeps its uppercase transform, so it still renders as "MENU". I keep the "\n" breaks in the enjoy-the-game pitch in the same places so the text still fits its panel, and I keep the same meaning: six challenging extra levels, no ads, tap the button below. The share message changes only by dropping the "¿". The hashtag and store lines stay as they are, because other code probably depends on that format when it builds the share.

Other entries nearby are also borrowed words. "Compras" is used for "Buy", and "Sem Publi" is a short form. They are acceptable Portuguese, so I leave them alone instead of widening the scope. Characters like "ã" and "í" are already used elsewhere in this table, so encoding should not be an issue, but it is worth a glance on device.

For tests, the existing menu test presses the Brazil language button and checks "Som" for sound. I add an assertion that "thank you for your purchase" now returns "Obrigado pela sua compra". That pins the fix to a string that was Spanish before and is looked up through the lowercase key. The other changes going out with this one, to the unlocked-level handling and the screenshot sharing, are separate and do not touch this table.